The CymeVio dialogs still refer to the grid and chart controls from the MAF UI library under their old NORBEVIA names. Those references need to point at the library's current MIDAS-named components so the forms compile against the library again and keep working in the designer. The same goes for the mesh-set dialog's edgMeshSetGrid.

The mesh-set dialog declares edgMeshSetGrid as MAF.UI.Forms.Grid.NORBEVIAGridPreComponent. InitializeComponent also constructs it with that type. The library now exposes this grid as MIDASGridPreComponent, and its chart as MIDASChartComponent, so the old name probably no longer resolves. I am switching both the field type and the constructor call to the MIDAS name. Designer code has to match the field exactly, so it makes sense to change them together.

I am not adding an alias or a local subclass to keep the old name alive. That would hide the rename and leave every form split between two names. This is a project-wide rename. UnsaturatedPropFuncGrid's base class moves to MIDASGridPreComponent. The other dialogs update their grid and chart fields, such as heightGrid, edgUserGrid, mdsChart, chtFunc, edgFuncGrid and ProbGrid, the same way. PreGridMsg is now referenced as MAF.UI.Forms.Grid.PreGridMsg rather than CymeVio.PreGridMsg. One using directive moves from Syncfusion.Grid.Windows to Syncfusion.Windows.Forms.Grid.

I still need to search for any leftover NORBEVIA references and check any .resx or designer serialization that names the type. The check is that the solution builds and that each dialog opens with its grid laid out as before.